Twister's Tornado is only exercised today after a bench swap, so every test of it also depends on the bench avatar and the teleporter cooldown. I want a level-play test in which Twister starts the first sector in Rampage's place and presses Tornado once. It should check that the ability goes on cooldown, that nothing is killed early, and that the far soldier at (15,65) is drawn onto the ring, sunk towards Twister and killed near the start, above the ground. A failure would then point at the ability alone, and bench swapping would stay out of it.

The only asset setup for Twister now is a helper that copies assets/ and adds Twister to the roster in Shared_Monster_Data. It also benches Twister in the first sector of the LevelSelect UIRoot and gives that sector's teleporter two monster slots. The helper finds the first Rampage entry by matching the whole `{"m_monsterTemplate": {...Rampage...}}` string and inserts `m_benchMonster1` straight after it. Both tests that use it start with Rampage, so Tornado is only reached by pressing the bench avatar first. A bug in swapping or in the teleporter would then hide or muddle a Tornado failure.

I will turn the helper into one that takes a flag for whether Twister is benched. The roster change stays the same for both cases. When not benched, the first sector's Rampage reference is replaced by Twister's, and the teleporter is left alone, because no bench slot is needed. When benched, it behaves as it does now. To serve both cases I shorten the Rampage match to the inner `{"asset": ...Monster_Rampage.prefab}` object, which is exactly the part that gets swapped out. The bench insertion point then has to skip one more character, the brace that closes `m_monsterTemplate`. The old constant ended in `}}` with nothing between the braces, so adding one to the end of the match lands in the same place as before. I prefer this over keeping two constants or writing a second copy helper, because the roster edit and the path handling stay in one place. The two existing bench tests then pass `true` and need no other change.

There are some edge cases. `IndexOf` takes the first occurrence, and I rely on that being the first sector, as the current code already does. If the match fails when Twister is not benched, `Remove` at -1 throws instead of silently writing a broken file, which is acceptable in a test helper. The bench test's comment has an awkward line break, and I will tidy it while I am here.

The new test starts from the main menu and goes into the sector with team 0. It clicks the Tornado slot, waits 30 frames, shows the HUD, waits 200 frames and quits. I split the output on "> frames 200" and expect exactly two parts. The first part must show the Tornado slot's cooldown sprite partly drained, with a fill of 0.85 to 0.89. It must also contain no 100000000-damage line, because the soldier should not die while it is still riding the ring.

The second part must contain the DamageBehavior line where the Monster deals 100000000 damage, cut to 60 after modification, to Soldier(Clone). That figure shows the soldier was still at full health and was killed by KillObject, not worn down by basic attacks. I parse the kill position with the invariant culture. Its height must lie between 1 and 19, which is above the ground and below the ring's height of 20. Its horizontal distance from the start (15,15) must be at most 20, meaning the soldier was pulled in from 50 away, beyond Twister's reach, rather than killed where it stood.

The comment on the test should describe what it relies on. Tornado is an area of radius 55 lasting 1 s, applying a DrawToTornadoResult. The soldier rides a ring of radius 20 at a height of 20 for 3 s, then sinks for 2 s. The assertions stay loose enough for frame timing but tight enough to tell "sank by Twister" apart from "killed in place".